The minigame managers are full of bare magic numbers. The Rope manager passes 4 to the tutorial-done check and to the costume setup, sets the GUI's minigame number to 4, reads config slot 2 for the user id when doing a fast check-in, and compares the player number against a literal 4. Nothing says what these numbers mean. Because the player count and the game index happen to share the value 4, a change to either could quietly break the other. Each of these places should name what it refers to, and the behaviour should stay exactly as it is now.

Today RopeManager uses the integer 4 for several unrelated things. It is the tutorial flag passed to GameConfig.GetTutorialHecho in Awake, in Start, and in the judging check that calls NotificarMorir. It is the value assigned to GamePlayGui.instance.numMiniJuego. It is the game index handed to PlayerConfigurador.VestirPersonaje for both the local player and remote players. It is also the player number in Empezar that triggers the ping-based delay. Separately, the fast check-in coroutine calls GameConfig.GetValue(2) to fetch what is presumably the user id. A reader cannot tell which 4 is a game id and which is a player count, and that is the real hazard.

The fix is to replace each literal with a name that says what it is. The Rope manager already has MAXPLAYERS and already loops `i < MAXPLAYERS` over the players, so `numJugador == 4` in Empezar becomes `numJugador == MAXPLAYERS`. That keeps the meaning, which is "the last player to join", only if MAXPLAYERS is 4. I'll confirm its value in this class before relying on it. The minigame identity becomes `(int)Game.Rope` for numMiniJuego and VestirPersonaje. The tutorial checks use `TF.ROPE`. The user id slot becomes `(int)Tag.GameConfigType.GAME_IDUSUARIO`.

I could have reused `(int)Game.Rope` for the tutorial checks too, as FactoryManager does with `(int)Game.Factory`. But tutorial flags are a separate namespace from game indices. Kitchen and ClassRoom use `TF.KITCHEN` and `TF.CLASSROOM`, so TF.ROPE keeps Rope in line with them. Whatever TF.ROPE is, GetTutorialHecho has to accept it, either because TF is an int constants holder or because an overload takes it. Its value must still map to the same stored flag that 4 did, otherwise players who finished the tutorial would be sent through it again. I still need to verify that Game.Rope == 4, TF.ROPE == 4 and GAME_IDUSUARIO == 2. These are pure renames, and any mismatch changes behaviour silently.

The same sweep runs across the other managers. Kitchen and ClassRoom get the same treatment with their own values: 7 for Kitchen and 5 for ClassRoom. Factory gets its game value 6 and MAXPLAYERS in its loops and its counter initialiser. Remaining files with the same pattern still need a look.

No logic should move. The best check is a test, or at least assertions, that pin the enum values to the old literals: Game.Rope is 4, TF.ROPE reads the same persisted tutorial flag, and GAME_IDUSUARIO is 2. Beyond that, I'd check by hand in the game that the Rope tutorial still triggers on a fresh profile and is skipped on a finished one. The costume setup should still load Rope's animations. The fourth player to join should still wait for the ping delay before the start time is recorded.